Adding the first equipment or the first station name to a system that has none, or adding the first station to an equipment, is not seen as a change. The settings comparison still reports the two copies as equal, so a change check at exit can skip the offer to save. It can also go the other way: a non-empty list compared with an empty, non-null one passes as equal. A list that has items should always differ from one that has none, whichever side it is on. A null list and an empty list should still count as the same.

Three list comparisons follow one pattern: the one for stationList in equipment.CompareTo, and the ones for equipmentList and allStationsNameList in the system-level CompareTo. When both sides have items, the code checks the counts and then each element in order. Otherwise it returns -1 only when this side has items and src.list is null. Any other mismatch falls through as equal. That covers this side empty or null against a src with items, and this side with items against a src list that exists but is empty. A copy made at start usually has real, empty lists rather than nulls, so the first item added by the user is the case that gets missed. The comment above stationList even states this one-sided rule.

I'll replace the else branch with a symmetric test. It returns -1 when "has items" differs between the two sides, written as an inequality of the two non-empty conditions. Null and empty still match each other, and two empty lists still fall through as equal. Adding a check like "this is null and src has items" would fix only one of the missing cases. Comparing non-emptiness covers all of them at once and keeps the null-equals-empty rule. The order-sensitive element loop stays as it is. Both comments need rewording: the stationList one should no longer describe the lopsided behaviour, and the system-level one should no longer call the shared rule one-sided.

A test should build a default ClsSystemSettingData and copies that each gain one equipment or one station name. It should assert CompareTo is non-zero in both directions and zero for an untouched copy. It should do the same for an equipment with one station against a fresh equipment.